The sales data table uses column names left over from a temperature/humidity schema: expected_average_temperature, expected_temperature_standard_deviation and culc_humidity_flag. In fact these columns hold the rate denominator, the target count and the red-highlight flag. These misleading names make the code hard to follow. The columns should be named for what they store.

frmSales builds its DataTable from ColumnNames constants. The comments in ColumnNames already say what each column means. The one named expected_average_temperature is the denominator N of a 1/N appearance rate. The one named expected_temperature_standard_deviation is the target count. culc_humidity_flag decides whether counts past the target are shown in red. The names and the meanings do not match. Related code in ListExportForm and ScheduleBrowser uses the same kind of leftover lane and temperature naming. I'm renaming the constants to rate, target_count and highlight_flag, and the Columns.Add calls here follow them. The column types (decimal, decimal, bool) and their order stay the same.

The rename reaches past the C# identifiers. The constant values are also the string column names, so any saved or serialized table that uses the old strings probably needs a look, and so does any reader that looks columns up by literal text. Every other reference to these constants, including the LaneLight to remain_text rename, has to be updated in the same pass. A test should build the table and check that it has these column names with the expected types and default values.